In the save routine's delete and update loops for outpatient prescriptions, each loop variable is copied into a second local before use. The copies add nothing, and they make a reader wonder whether the copy is meant to differ from the original. The other service file's prescription and follow-up plan loops have the same pattern. The code should use the loop variable directly. The behaviour must not change: the same null check and exception, the same deletes and updates, and the same error message.

Right now the delete loop over clsListOutpPresc_Delete names its variable clsPresc and at once assigns it to objOutpPresc. It then checks objOutpPresc.nItemNO.HasValue and calls rulesPresc.DeleteOutpPresc. The update loop over clsListOutpPresc_Update does the same thing. It copies clsOutpPresc into objOutpPresc, passes that to rulesPresc.UpdateOutpPresc, and builds the "未查到门诊处方信息数据" message from the copy when nRetCode <= 0. IHDOutpPresc is used as a reference here, so the copy is just a second name for the same object. Dropping it changes nothing at run time.

I will rename the delete loop variable to clsOutpPresc. That makes it match the treatment loops above it and the update loop. It also brings the variable name in line with the text of the existing exception, "clsOutpPresc.nItemNO不允许为NULL", which already uses that name. I keep the cast (int)clsOutpPresc.nItemNO as it is and do not switch to .Value, so this stays a pure cleanup. The delete-then-insert-then-update order and the transaction handling described in the comments stay the same.

The other service file has a method-level clsOutpPrescTMP that both prescription loops share, and a clsFollowupVisitPlanItemTMP in the follow-up plan insert. I remove those in the same way. In that plan loop, the strPlanNo assignment now goes straight onto the iterated item. This probably behaves the same as before, because the copy pointed to the same object. No new tests are needed. Existing tests on the save paths should still pass and pin down three things: a null nItemNO still throws IHDWSException, an update that matches no row still throws with the same serial and item text, and inserted plan items still get the new plan number.